The Invoke cmdlet classes for the NSX Policy APIs (LDAP identity sources, L7 access profiles, metrics agent) are not exposed as PowerShell commands. Users cannot run Invoke-CreateOrUpdateLdapIdentitySource and its siblings. Each of these commands should be discoverable and callable under its Invoke-<Operation> name.

InvokeCreateOrUpdateLdapIdentitySource derives from OpenApiInvokeCmdlet and carries an OutputType of LdapIdentitySource, but it has no Cmdlet attribute. PowerShell only registers a class as a command when it has a verb and noun through that attribute, so the class is probably skipped when the module loads. I am adding Cmdlet("Invoke", "CreateOrUpdateLdapIdentitySource") so that the noun matches the class name after the "Invoke" prefix. I am writing it fully qualified to match the sibling classes. The same fix goes into every Invoke class in these API folders, including the L7 access profile and metrics agent ones. The file also has a using for EvteTo.Sdk.OpenApi.Cmdlets.Messages that appears to be unused, so I am removing it.

A test should import the module and check that Get-Command finds Invoke-CreateOrUpdateLdapIdentitySource with the expected verb and noun. It should also check that the existing Parameter declarations still bind as before.